The update panel no longer fits the reworked shared controls: the progress-bar factory no longer accepts an indeterminate option, and the button's size argument has a different name. The panel must keep working as before. Its bar should animate indeterminately until the first real percentage arrives, then show that value. Its Cancel button should stay small and centred.

Today AcUpdatePanel builds its bar with AcProgressBar.CreateStretched(8, indeterminate: true). It builds the Cancel button with a buttonSize: "sm" argument. SetProgress only writes _bar.Value and the percent label. The shared controls now take a height and an optional gradient flag in the factory, as ProcessingView's CreateStretched(10, gradient: true) shows, and the button's named size argument is now size. So both call sites stop compiling. I'll create the bar with only its height and set IsIndeterminate to true right after, which keeps the comment about starting indeterminate accurate. The button call just switches to size: "sm".

The indeterminate state is no longer set up by the factory, so I won't assume that assigning Value clears it. SetProgress will set IsIndeterminate to false before writing the value, so the first reported percentage, even 0, turns the bar determinate. The one-time Cancel button stays as it is, still guarded by the child count being 2. A test should check three things: a fresh panel has an indeterminate bar; after SetProgress(40) the bar is determinate with Value 0.4 and the label shows 40 percent; and calling ShowProgress again doesn't add a second Cancel button.